On the GNSS base picker, if the antenna-height entry made from the keypad fails after the picker menu has already closed, the user never sees the "not available" error toast. A failed height entry should still tell the user it failed, rather than dropping silently.

The catch block in the dialog handles a failed keypad result by calling GetString on the dialog itself, then ShowToastShort with an error type, then CommonDiagnostics. Picking the antenna offset opens the distance keypad and closes the menu, so by the time the keypad callback runs, the dialog is dismissed. Resolving the resource string through the dismissed dialog probably no longer works, so the toast is never shown. I'll fetch TextNotAvailable through CurrentContext instead, the context the menu was shown in, which stays valid after dismissal. I'll add a short comment saying why. The diagnostics call stays as it is.

The test should reproduce the real order of events. It shows the picker, clicks btn_SolvarixPickerChoice2, and takes the callback that was passed to KeypadDistance. It then invokes that callback on the looper with DialogResult.OK and a string, "1.50", instead of a height, which forces the failure path. Finally it asserts that ShowToastShort was called exactly once.